When a user types a value into a grid cell's editor and presses Enter, and the module's check refuses it (for example 25:61:00 as a departure time), the editor closes anyway and the typed text is lost. Instead, a refused value should keep the editor open on the same cell with the text intact, so the user can correct it rather than retype it.

Today, when the value handler receives e.Value, it passes it to SetCellText. SetCellText raises QueryEditHideEvents, and when a handler sets CanHide to false, it returns false. Nothing downstream treats that as a failed commit, so the grid ends the edit as if the value had been accepted. I can't just check SetCellText's return value, because it also returns false when a reference text names no row, and that case deliberately keeps the row the cell had rather than holding the editor open. So I'll have SetCellText record the refusal in a private field, FEditRefused, set from !LArgs.CanHide right after the event fires. The handler clears the field before calling SetCellText and throws OperationCanceledException when it is set. The aim is to make CommitEdit fail so the editor stays open. The existing catch handles only FormatException, so I still need to look at how the cancel exception travels out of the handler and whether the grid surfaces it as a data error.

The test should open an SHXP bill and put 25:61:00 into 发车时间's editor on row 6. It should send Enter through PreProcessMessage, using an Idle hook to close any message box that appears. Then it should assert that the cell is still in edit mode, that the current row is still 6, and that the editor text is unchanged.